Three launcher problems need fixing. When another application reports a feature lock change over the event bus, the launcher raises a window-mode change instead, so the feature lock is never applied. Backing up the database with default settings aims at the database file's own name rather than a separate backup location. And the launcher has no single place that starts its Avalonia app with the desktop lifetime, platform detection and ReactiveUI.

In LauncherGrpcStarterService, the switch that republishes bus payloads sends the FeatureLockStateChangedEvent case to WindowModeChangedEvent. That looks like a copy-paste slip: listeners for window mode react to the wrong message, and feature lock listeners never hear anything. The fix is to publish the matching FeatureLockStateChangedEvent. The shared BaseGrpcStarterService already maps event names to local publishers through PropagateEventToGrpc, so I should probably check whether this override is still needed at all. A test should send a FeatureLockStateChangedEvent payload from another sender and check that exactly that event fires, and that WindowModeChangedEvent does not.

In DatabaseBackupService, CreateDatabaseBackupWithDefaults passes the database folder plus "ProdigiLauncher.db", which is the same name DATABASE_PATH uses for the live database. If that argument is the destination, a default backup probably targets the live file itself. I'll point it at a "Backup" entry under the same folder, and I still need to check how CreateDatabaseBackup treats a directory path and whether it creates that directory. A test should confirm that the live database is untouched and that a backup appears there. For startup, I'll add a small static entry point that builds the App with UsePlatformDetect and UseReactiveUI and runs StartWithClassicDesktopLifetime. This keeps the desktop setup parallel to the headless test builder, which swaps the platform and also points XDG_DATA_HOME at a folder of its own. The Program entry probably needs to call it.